The UI tests for the request wizard, and for the other App flows, carry job numbers such as "J28_" and "J26_J34_" at the start of their method names. The class summaries also cite job ranges like "(jobs J28-J36)". Those numbers refer to a numbering that a reader of the test suite has no way to look up, so they add noise to test reports and make the names harder to read. The test names and summaries should describe the behaviour being checked and carry no job references. What each test does must not change.

In RequestWizardTests every [Fact] method starts with a job tag followed by a sentence-style name, for example J28_APenetrationJudgementIsFilledStepByStepAndSubmitted or J36_OfflineTheSubmittedRequestIsSavedOnThePhone. One method carries two tags, J26_J34_. The class summary says "(jobs J28-J36)". The doc comment on the home-menu question test also mentions "(J26)". The descriptive part of each name already explains what the test checks. The prefix only points into a job list, and nothing a reader of the suite can reach explains it.

The other UI test classes follow the same pattern: StartUpTests with J1-J10, SearchTests with J11-J17, and FollowUpAndAccountTests with J37-J42. This is not one file's quirk, so it needs a consistent cleanup across all of them. If only some classes are cleaned, the report ends up half-numbered, and that is worse than either fully numbered or not numbered at all.

I could renumber the tags or move them into a trait attribute. Both keep a reference that nobody can follow, so I drop the prefix and keep the sentence. Each descriptive remainder is unique within its class, so no name collides. In FollowUpAndAccountTests the J39 and J40 prefixes each appear on several methods. Their remainders differ, for instance TheDocumentsTabListsUploadsDownloadsAndDeletes and AFileOfAKindNotTakenIsRefusedWithANotice, so those names stay distinct once the prefix goes.

For the summaries I remove only the parenthetical job ranges and keep the rest of each sentence. Without "(J26)" the comment on AQuestionStartedFromHomeNeedsItsCommentAndIsListedInItsProject still reads "Started from the home menu with its type and project", which is still accurate. Its name held two tags, and the sentence alone covers both the start from home and the listing in the project.

Renaming a method can break any caller that uses it by name. Some tests call into other test classes, such as StartUpTests.OpenTheShell. That is a helper, not one of the renamed facts, so it is not affected. I still need to search the project for any other place that names the old J-prefixed methods, such as test filters, scripts or docs, and update those references. The bodies stay exactly as they are, and the same applies to OpenTheWizard, AppRun.Start and every enProfessionalServicesType argument.

No new test is needed. The check is that the suite compiles and discovers the same number of facts as before, under the new names, and that they pass as they did. A search for "J" followed by digits and an underscore across the UI test sources should come back empty, apart from any unrelated string that happens to match.